When looking up the server keys for a work-order task's document, the client-keys map search matches on substrings. The first row that merely contains the WO number, DocNo and DocSheet anywhere wins, and short values like "0" hit unrelated rows. Lookups must match exactly this task's document.

The loop over fullList takes the first ClientKeys string that contains woNo, clientDocNo and clientDocSheet anywhere as substrings. Because the test is plain Contains, a value like "0" is found in almost any row. A WO number can also sit inside another number, or show up in a different field. The result is that serverKeysFound can come from the wrong document. The client keys already have the same shape as the server keys, which are split on keySeparator. So I can split the client keys the same way and compare positions. Field 1 is the key reference, and it must start with "TASK_SEQ=" + woNo + "^". Fields 3 and 4 must equal clientDocNo and clientDocSheet exactly. I use ordinal comparison so culture rules don't get in the way.

One risk is a malformed ClientKeys with fewer than five parts, which would throw on indexing. I need to confirm that every stored row really has this layout, or guard the length. Tests should pin down these cases:
- a row whose DocNo is "10" is not matched by "0"
- WO "12" does not match "TASK_SEQ=123^"
- the exact row is found even when an earlier row contains all three values as substrings